Two tests that write monthly archive files each repeat the same setup and cleanup: create the archive folder, delete the month files afterwards, and remove the folder only if the test created it. This should be shared so the tests stay short and clean up the same way.

Right now DownloadReadsEverythingAndArchivesTheEvents checks whether SiriusConfiguration.ArchiveDirectory exists and stores that in a local `created` flag. It then creates the directory. Its finally block deletes each month's ArchiveFileName and removes the directory only when the flag was set. LoadArchiveReadsTheSpansMonthsAndFiltersBySource has a near-identical copy of this. I want one disposable helper next to the existing test helpers. It records the existence check before creating the folder, keeps the months, and on Dispose deletes the month files and then the folder only if it created it.

With `using var` at the top, the cleanup runs after the finally that clears Config.CurrentHistory, and it runs even when the test fails. The flag must be taken before CreateDirectory, otherwise a folder that already existed would be deleted. If foreign files are left in a folder we created, Directory.Delete would throw, just as it does today. Other tests that handle archive files probably deserve a look too.